In QuickPlay, the backup button turns on as soon as the temporary clip starts playing in the zoom player. At that point the AVI that actually gets backed up has not been produced yet, so a user can start a backup of a file that does not exist or is incomplete. Backup should only become available once the AVI is ready. The conversion should also use the properly saved AVC data for the clip.

Right now, in the dispatcher block that shows ui_zoomplayer and calls SetFile on m_TempRecordMP4, Quickplayui.IsCanBackup is set to true together with button_changeplaytime and button_close. The AVI conversion in m_ThreadAVC2AVI only starts after that block, and only if the worker isn't busy. So backup is enabled before the backed-up file exists. I'm dropping that early assignment and rewording the comment so it says the backup button appears once the AVI is made. The flag then needs to be set where the conversion finishes, probably in the worker's completion handler. I still need to check that this handler is the right place and that it skips the flag when conversion fails.

The conversion also feeds CQAVITestODS the raw FileName, which at that point has just been set to m_TempRecordMP4. I'd rather have the content object write out its AVC data explicitly, so I call SaveAVC() on QuickPlaycontent and pass FileName1 to m_avi.AVCs. Both members live on the content class and have to exist there; I still need to check what path FileName1 holds after SaveAVC() runs. A test should pin down two things. IsCanBackup stays false while the clip plays and the conversion is still running, and it becomes true only after the AVI file exists at FileName_AVI. When the worker is already busy and conversion is skipped, backup should stay disabled.